The episode title card screen no longer lines up with the shared menu screen base class and the localised text component, whose members it still reaches under their old names. It needs to use the current ones so the title card builds again. It should keep fading in and copying the localised title and "neons remaining" strings, plus their echoes, into its displayed text exactly as before.

The title card coroutine does two things. First, if the base menu screen has a canvas group, it raises that group's alpha by `Time.unscaledDeltaTime` each frame until it reaches 1. Then it starts the title music and sound, and copies the text of four localised components into `titleText`, `titleTextEcho`, `neonsRemainingText` and `neonsRemainingTextEcho`. It uses `base.canvasGroup` and each component's `Text` property. Those appear to have become `_canvasGroup` and `textMeshProUGUI`, so this screen probably stops building. The selector prefab is moving the same way, to `textMeshProUGUI` and to `SetKey` in place of `DefaultLocalisedText`.

I will only point these references at the current members. I am not adding an accessor or shim under the old names, because that would leave two ways to reach the same thing. The null check on the canvas group stays, so a screen without one still skips the fade. The fade keeps using unscaled time, so it still runs if time is paused. Other callers of the old names still need a look. A test should pin down two things: the canvas group ends at alpha 1 before the texts are filled, and each displayed text equals its localised source.